The supplier's delivery execution question screen does not work properly. Its generated controller reads the question being edited through a cast chain that does not fit the generated question model. As a result, the buyer's notes, the visibility of the supplier notes row and the supplier notes text area (its value, its business item key and its node identifier) cannot reach the question's data. Every one of these reads should resolve directly to the generated delivery execution question model. Suppliers should see the buyer's notes, and they should be able to add their own reply notes when the question allows it.

Right now the controller reaches the question in edition, Model.QuestionInEdition.Value, in many places. Each time but one (the Id entry, which casts to MVCEntityModelBase), it writes the value "as" MVCViewModelBase and then "as" DeliveryExecutionQuestionModelGenerated. This chain feeds several things: the text of spnBuyerNotes (from NotesWhenAsking), the IsVisible delegate of tblQuestionInnerContainer_trNotesSupplierRow (from CanAddNotesWhenReplying), the ValueNode and Value of txaSupplierNotes (from NotesWhenReplying), the second entry of the "{0}@{1}" PropertyKey (NotesWhenReplyingBusinessItemId), and the block that attaches a "txaSupplierNotes" MVCViewElementNodeIdentifier to the NotesWhenReplying node.

The intermediate cast is the problem. The Id entry of the same PropertyKey casts the question to MVCEntityModelBase, not MVCViewModelBase, so the generated question model probably sits under MVCEntityModelBase. Where the two classes are unrelated, going through MVCViewModelBase is at best a null at runtime and at worst a compile error. I still need to check the hierarchy to know which. In either case, every notes-related element depends on that chain.

The fix is to drop the MVCViewModelBase step and cast straight to DeliveryExecutionQuestionModelGenerated. One option would be to cast to MVCEntityModelBase first, mirroring the Id expression, but that adds nothing: the members we need live only on the generated model. A single direct "as" is also what the rest of the generated code most plausibly expects. I will leave the Id expression alone, because it already casts through MVCEntityModelBase and only needs Id from the base type.

This only holds together if the generated question model actually carries the members the controller reads. It has CanAddNotesWhenReplying. NotesWhenReplying and NotesWhenReplyingBusinessItemId, however, have to be added next to it, along with the start and end date answers and their business item ids. A related controller file also moves its page and package id mapping from the Search perspective to Default. I should check that perspectives and the using directives line up across these files so the whole screen builds together.

On edge cases, the buyer notes text and the node identifier block both check QuestionInEdition.HasValue before casting, and the buyer notes return null when NotesWhenAsking has no value. The identifier block only runs when NotesWhenReplying is not null and its IsEnabled is true; otherwise the node keeps its existing NodeId. The IsVisible delegate, ValueNode and Value do not check HasValue, and I am not changing that here. With the direct cast, a question that is not the generated model would still give null and fail at the member access. That is worth knowing, but it falls outside this fix. IsEnabled on the text area still depends only on CurrentPerspective not being View.

A test should build the screen with a question in edition and pin down several things. The spnBuyerNotes text should equal NotesWhenAsking. It should be null when there is no question or the notes have no value. The supplier notes row should be visible exactly when CanAddNotesWhenReplying holds true. txaSupplierNotes should bind to NotesWhenReplying. The PropertyKey should combine the question's Id and NotesWhenReplyingBusinessItemId in the "{0}@{1}" format. Finally, the "txaSupplierNotes" identifier should be attached only when the node is enabled and otherwise leave the node's NodeId untouched.